When given a direction, GetCurvePos returns a point on the circle that is in the wrong place. It should lie at the given radius from the centre along that direction in the XZ plane. Monsters and effects placed with it spawn or move in the wrong spot.

The direction overload of GetCurvePos turns Dir into an angle alpha. Back-left directions get their angle from the back axis plus 180°. Then it computes x from the cosine and z from the sine, as if alpha were measured from +X. The angle actually runs from +Z toward +X, so the axes come out swapped. The stale comment says the cosine/sine form matches how GetCurvePos(pos, r, angle) reads an angle. That may be true for that overload, but it does not fit how alpha is built here. The fix is to take x from the sine and z from the cosine, and leave the angle computation alone, since the quadrant branches look right. The y of the result keeps _Pos.y.

A test should pin the result to centre plus the normalised direction times the radius. It should use a centre off the origin and the two axis directions right and forward. It should also cover diagonals in the other quadrants, including back-left (-1,0,-1), so that every alpha branch and the +180 case are exercised. The comparison needs a small tolerance for float error. I should probably check callers of the angle overload separately.